The updater's version check calls a routine to refresh the latest remote version, but nothing fills that in, so the updater cannot tell which published release is newest. It should fetch the published version list from the update download address, read it, and pick the highest valid version.

The refresh method calls UpdateRemoteLastVersion and then UpdateLocalVersion, but there is no implementation for the remote half, so remoteVersionList and LastVersionIndex are never set. I plan to download the JSON with HttpHelper, disposing it in a using block, from Singleton<UpdateHandler>.Instance.DownUrl. I will deserialize it into an array of Version with Newtonsoft. Then I scan it once. Each entry whose version string passes CheckVersionFormat gets its versionNumber from GetVersionNumber, and I keep the index of the largest. Singleton and HttpHelper probably sit in the Common namespace, so this file needs a Common import, as the other Updater views now have.

Entries with a bad format keep their default versionNumber, so they should not beat a valid one. Because the comparison is strictly greater, a tie keeps the earlier entry. An empty array leaves the index at 0, which is not a valid position, and a null payload would fail at Length, so whatever reads the index later still needs a look. A test should feed a list that mixes valid and malformed versions and check that LastVersionIndex points at the highest valid one.